The `catch` debug command in the game test harness stores its temporary fishing float in a variable named `line_`. The name is awkward, with a trailing underscore and a misleading sense of "line". It should get a clear name so the command reads plainly, and its behaviour should not change.

In the `catch` case, the handler finds the fish and records how many inventory items the player holds. It then creates a FishingFloat through `Float("")`, calls `Catch(caught, Player)` on it and destroys its game object. Finally it reports the drop prefab names of the items added after the recorded count. The local variable `line_` is a poor name. The object is a float, not a line, and the trailing underscore only dodges a clash that probably does not exist in this scope. I am renaming it to `hook` within this one case. Nothing else depends on it, since it is a local used on three consecutive lines.

This is a pure rename. The call order, the argument to `Float`, the `Catch` call and the `Object.Destroy` of the game object all stay as they are. I still need to check that no other local named `hook` is already in scope in the enclosing method, which C# would reject. A test of `catch` for a known fish should report the same item list before and after the rename. The matching cleanup elsewhere pulls the duplicated index lookup into `OwnIndex`. That change is also behaviour-neutral.